When I stop or restart an app and then open the app list and delete or reorder entries while its wait is still running, the wait comes back and changes the wrong row. It may show another app as stopped, relaunch the wrong program, or fail on a stale position. The result of a stop or restart should land on the app it was started for, wherever that app now sits in the list. An app deleted in the meantime should just be left alone. When a kill fails, the process handle should also be released instead of being dropped.

Today the stop and restart buttons call StartWait with the entry's position in appList. WaitTask waits for the process on the thread pool and then calls Invoke with AppModeDelegate, which is bound straight to SetAppMode(int index, bool restart). On a restart it sleeps for the returned wait time and invokes again. The index is fixed when the click happens, but the registration dialog can change appList while the wait runs. Deleting a row shifts every later entry, and deleting the last one leaves an index past the end. SetAppMode then reads appList[index].AppMode and acts on whatever is at that position, or throws.

The fix is to carry the entry itself instead of its position. The index is worked out on the UI thread at the moment of each Invoke, after any edit to the list has happened. That only works if the entries in appList keep their identity across the dialog. FormAppList now edits clones and writes the fields back into the caller's own objects in GetAppList, so an entry that survives an edit is the same object it was before. I change AsyncAppMode to take a SetAppData and bind it to a lambda that calls SetAppMode(appList.IndexOf(app), restart). SetAppMode keeps its int signature, so the button handlers that already have an index do not change. I also considered re-finding the entry by AppId. I decided against it because IDs can be edited in the dialog and can even repeat, so an ID is not a reliable key.

IndexOf goes through the default equality, and I still need to check whether SetAppData overrides Equals. It has a CompareTo by AppId. If Equals were tied to the ID too, IndexOf would match the first entry with the same ID rather than this object. When the entry is gone, IndexOf returns -1, so SetAppMode should return 0 at once and touch nothing. On a restart path this means the first Invoke returns 0, the thread sleeps zero seconds, and the second Invoke also finds nothing. A deleted app is therefore never relaunched. The comment on the delegate should say that the index is resolved on the UI thread.

In both catch blocks, after a failed kill, the code sets AppProc to null and resets the entry to eAppInit, but it never disposes the Process, so the handle is lost. I dispose it before clearing the field. I should confirm that AppProc is always set whenever the try body can throw there; otherwise the Dispose call would itself fail inside the handler.

A test should start an app, stop or restart it, delete that entry through the registration dialog before the wait finishes, and then check two things: nothing throws, and the remaining entries keep their modes. A second case should delete an earlier row so the running entry moves up, and check that the stop or restart still lands on it. A restart case should also show that a deleted entry is not relaunched.